The blocks view of a workflow script has nothing to draw. Each block it gets back tells only whether it joins the block above, and not what it is. The view needs each block's kind, title, detail and place in the script, the variables it touches, and the blocks nested inside it, so it can draw, select and edit them.

Right now WorkflowBlockDto carries a single flag, StemAbove, which joins a block to the one before it. WorkflowBlocksDto already lists the blocks and the shelf of variables. A single block, though, has no kind to choose its glyph and tint, no title or detail to show, and no way to point back into the script. The new WorkflowBlocksPanel has to draw palette-like faces and make edits, so it needs all of that. I'm adding Kind, Title and Detail as strings that default to empty. Path is a list of ints giving the block's position in the script, so an edit can find the statement it came from. Variables lists the names the block reads or writes. Lanes is a list of block lists, which covers a loop's body and a condition's branches.

I'm nesting blocks directly rather than flattening them with depth markers, because the script itself nests and the drawing code can recurse over it. Every collection starts empty, so a deserialised block missing a field is still safe to walk. The native side that fills these fields needs a look so its JSON property names match, given the case-insensitive options used elsewhere. A test should round-trip a block that has a lane holding a nested block and check that Path and Variables come through intact.